The till's key and command handlers call their helpers by names that say nothing: IVhluZvW8cSjittgZx0n, hs6dEivWzCm5ngdjRPo1, qMIipsosm, T2kdwBvWFaSf1YVbyo7I and many more. Reading the quantity, special-goods and discount paths means first working out what each call does, and that makes every change to checkout logic slow and risky. The helpers should carry names that describe what they do, such as showing an error or recalculating a line's price, and the names should be the same in every part of the form. The till must behave exactly as it does now.

This part of the form holds the grid key handler, the command-line parser for '*' and '/', ApplyDiscount, RecalculateAllDiscounts and ChangeItemCount. The logic is readable, and the comments already describe it carefully. What is not readable is every helper it calls. Pressing Up at or before the first row calls IVhluZvW8cSjittgZx0n on Ud7be8fmDB, then SOGw6PvWg9cMoW7BOqZ2 on bso. Every key goes through ok4v0vvWmrDeNpBGQiyK. Errors go through hs6dEivWzCm5ngdjRPo1. Line recalculation goes through qMIipsosm or JRfmc1paa. You have to know what each of these does before the surrounding comments mean anything.

I want to give these helpers descriptive names and change nothing else. From how they are used, the names are GetFocusedRowHandle, SelectControl, WriteConsole, DeleteCurRow, ShowError, ChangeSinglePrice, SelectRowByBarcode, ShowAddSpecialGoods, AddSpecialGoods, HasPowerWithMsg, RecalcGoodsPrice, ShowDisaccount, RoundValue and CalcTotal. I will keep the arguments, the order of calls and the control flow as they are. For example, the permission check in the '/' command still returns true when the check fails. The Up-key branch still runs before the null check on dr, so it keeps working on an empty grid. I will not touch the cup(...) string lookups. They stay exactly as they are, with the same indices.

I considered a smaller step: leaving the calls alone and adding comments at each call site. But these helpers are shared across the partial class. The other parts of dlgPos, the totals display, SavePos and the rest-checkout path, call the same methods, and they are being renamed to the same names in the same pass. Comments would drift, and a reader would still see a different opaque name in each file. Renaming in one place is the only approach that stays consistent. That means this file has to use exactly the names the other pieces use. Otherwise the partial class will not compile.

One detail needs care. Two different helpers both become RoundValue. The discount-rate and per-line money calculations use a one-argument form, T2kdwBvWFaSf1YVbyo7I. ChangeItemCount uses a two-argument form, bMEyQPvlWke1jP01RmrZ(count, 3). These become overloads of one name. I need to check that the one-argument overload keeps its existing precision. I also need to check that overload resolution cannot silently pick the wrong method, for example through an optional parameter or an implicit conversion. If it did, rounding would change in RecalculateAllDiscounts. In that method, any rounding remainder deliberately lands on later lines, so a change there would shift money between lines. I also need to find where each helper is declared and rename it there, and search the project for any remaining callers of the old names.

Since behaviour must stay the same, the tests should pin down current outcomes rather than anything new. Up on the first row, or on an empty grid, moves selection to the barcode box. A count step that rounds to zero or below, at three decimals, shows the error and leaves the row unchanged. The '/' command without discount permission returns true and does not change the row, and a negative discount returns false. The '*' command returns false when money is zero. ApplyDiscount refuses rows whose flag is not 1. RecalculateAllDiscounts should give the example from its comment: total 100, target 80, other lines 20, which gives a rate of 75. The line-by-line money assignment should also still sum to the target.

Because nothing functional changes, the main risk is a mismatched or missed rename rather than a logic error. So the build itself does much of the checking, and the tests mainly guard the rounding overloads and the order of calls in the key handler.